Several read-path methods across the GTFS stop monitoring and data-read code store a freshly built object or query result in a local variable only to return it on the next line. The stop monitoring mapper also applies explicit DateTimeOffset casts that the compiler would apply anyway. This adds noise to code that is read often and trips the style checks we want to keep clean. Tidy these spots so each method returns its result directly. Mapping output, query results and null handling must not change in any way.

The mapper's row-reading method builds a StopMonitoringDto into a local `dto` and returns it after a trailing comment. That comment explains that the aimed arrival and departure dates, the origin departure date, the destination arrival date and RecordedAt are read with GetDateTime and cast, so a null in any of those columns fails the whole row. Each of those five values is wrapped in an explicit `(DateTimeOffset)` cast. The builder's helpers (BuildMonitoredCallStop, BuildMonitoredStopVisit and the others) and several GtfsDataReadServices load methods follow the same pattern: assign to a local, then return it.

The plan is to return the object initializer or awaited expression directly and to drop the casts. GetDateTime probably returns DateTime. C# has an implicit conversion from DateTime to DateTimeOffset, and an explicit cast calls that same conversion, so the assigned values stay identical, including how the Kind of the DateTime decides the offset. If GetDateTime already returns DateTimeOffset, the cast did nothing in the first place. I will check the property types on StopMonitoringDto before relying on this. I am leaving GetNullableDateTime calls alone because they already assign without a cast. I considered keeping the locals for easier debugging, but the initializers have no side effects between the assignment and the return, so the locals add nothing.

The mapper comment is still true after the edit, apart from the words "and cast". I will move it above the return statement and drop those words. This work does not touch null handling. A null in those columns still throws exactly as before, and anything more on that belongs in a separate change. In GtfsDataReadServices, returning `await ...` directly keeps every `await using` repository alive until its query completes, because the awaited expression finishes before the method exits. Removing the `await` keywords as well would change that, so they stay. LoadShapeInfoAsync still creates its repository inside the cache factory delegate, so that behavior is unchanged too.

Since behavior should not move, the existing tests are the check. For the mapper, a test should read a row with known timestamps and confirm that AimedArrivalDate, OriginDepartureDate, DestinationArrivalDate and RecordedAt come out with the same instant and offset as before. It should also confirm that a null in one of those columns still throws. For the builder, a snapshot comparing the built StopMonitoring structure, including ResponseTimestamp and RecordedAtTime, against the current output would catch any accidental reshaping of the nested initializers.